Opening the Mini Ba Cây achievements/leaderboard more than once stacks the previously loaded rows under the new ones, so entries show up duplicated. Each time the list arrives from the server, it should replace what is shown, so the list stays accurate however often it is opened.

Right now the handler for "leader-board/get-top-winners-bacay-mini" creates a row for each entry in the "data" array without clearing anything first. Its own comment says that only ResetState removes rows. ResetState probably runs only when the panel is closed, so pressing the achievements button again while the panel is open appends a second copy of every row. The fix is to call ResetState inside the success branch, just before the reply is parsed. Clearing there, rather than when the request is sent, means a failed request leaves the current rows in place, and the old rows stay visible until the new data is ready. MiniPokerCardManager's LoadThanhTich has the same problem and needs the same fix. Its doc comment should be updated to match.

One thing still needs a check: if ResetState clears anything beyond lsXepHang and its rows, that must be harmless in the middle of the panel's life. A test should press BtnThanhTich_OnCLick twice and assert that lsXepHang.Count stays the same. The poker test should assert that a single row remains after a reopen.